The keyboard shortcut handler in the drawing form, and the Mastodon posting code, are cluttered with casts that do nothing. Every key check turns keyData and each Keys value into an int before comparing, and the toot call passes its zero argument as an explicitly cast ulong. This noise makes the shortcut table harder to read and harder to extend safely. I'd like these spots, and similar redundant casts elsewhere in the project, written plainly, with no change at all to which keys trigger which action or to what gets posted.

Right now the key handler copies keyData into a local int k and compares it against int-cast Keys values. Those values combine modifier flags, such as Keys.Back | Keys.Alt and Keys.Z | Keys.Control. The same pattern covers E, P, B, the two bracket keys, X, semicolon and Delete. Keys is an int-backed flags enum, so comparing the enum values directly gives exactly the same equality result. That includes the modifier bits: plain E still matches only when no modifier is held, just as before. So I can drop the local and compare keyData against the Keys expressions. For the combined shortcuts the OR stays in the enum domain, which reads as the intent rather than as arithmetic.

In the posting code, both branches call client.Toot with (ulong)0 as the third argument. A constant zero converts implicitly to any integral parameter type, so the cast adds nothing as long as the parameter really is ulong. If Toot has overloads that differ in that parameter's type, a bare 0 could bind differently. That still needs a look in MastodonLib before I trust the simpler form. The sensitive flag handling through bool.Parse on ResultPossiblySensitive stays as it is.

The same sweep applies to the other files. Those include the Point and Bitmap constructors, the menu-index arithmetic on WParam, the nonce modulus, the percent-encoding format call, and the Image cast before Graphics.FromImage. Each case has to be checked one at a time. Only a cast whose removal leaves the chosen overload and the arithmetic type unchanged should be removed. A test should confirm that Ctrl+Z, Alt+Backspace, E, P/B, the brackets within the track bar limits, X or semicolon, and Delete still fire their actions. It should also confirm that modified variants of the single keys do not, and that a toot still goes out with a zero third argument.